The snow report window draws through a Graphics it grabbed once at load, so it paints onto a surface that is not the one Windows hands to each Paint. Repaints can come out wrong or go missing. The painter should also work on any Graphics, such as a bitmap in a test, and find its art beside the assembly.

Right now Form1_Load builds the ScreenPainter from this.CreateGraphics() and keeps it. Form1_Paint then reuses that painter for every paint and ignores e.Graphics. The cached Graphics is not tied to the paint cycle. It does not get the clip region for the invalidated area, and it may no longer be valid once the window's handle or surface changes. I will build the painter inside Form1_Paint from e.Graphics instead. One other fix would be to keep a single painter and give it a new Graphics on each paint, but the painter also reads the XML when it is constructed. Building it per paint means each repaint picks up fresh data from uWerte.uwert. The construction goes inside the existing try, so anything the constructor throws falls into the same catch that shows the error label.

The art paths need fixing too. The painter and WetterDataReader build pfad from CodeBase, which is a URI, not a file path. They should use Assembly.Location instead, and the painter should join its folders with Path.Combine and DirectorySeparatorChar. A test should paint onto a bitmap of the window's size, using fdv1 XML written beside the test binaries. It should check that the background, icons and values appear, and that two reports with different values are drawn differently.